The work edit page crashes with an index-out-of-range error whenever neither the responsible person's ID nor the logged-in user's ID matches any row in the work-person list. The page should still load in that case and skip setting the worker name, not throw.

Right now the page filters dsWorkPerson.Tables[0] for rows where 员工编号 equals userID or this.UserID, then reads drw[0]["姓名"] unconditionally. If the select comes back empty, because the responsible person or current user is missing from the list, that index access throws and the page fails to load. The loop after it already copes with an empty array, since foreach over zero rows does nothing. So the only fragile spot is the name lookup.

I'll guard that one read with drw.Length > 0 and otherwise leave WorkName unassigned. I won't wrap it in a try/catch or put in a placeholder name, because an empty result is an expected case and not a real error. Whatever reads WorkName later probably needs a look to confirm it handles an unset value. A test should load the page with IDs that match no row and check that no exception is thrown. It should also check that the name still comes from the first match when rows do exist.